The unit-conversion helpers in the OBTARIX motion-card code (XMC, YMC, ZMC, AMC, their inverses X, Y, Z and A, and LS_GetAxisStatus) each declare a local variable, assign to it and then return it. This adds noise around what are really one-line formulas. That noise makes the sign conventions and rounding harder to see at a glance, and they are exactly what a reader needs to check. I want these methods tidied so each one reads as its formula directly. Results, signatures and the existing explanatory comments must stay exactly as they are.

Right now every conversion method follows the same pattern. XMC declares int a = 0, assigns (int)(Math.Round(X * YQM / DC, 0)) to it and returns a. YMC, ZMC and AMC do the same but negate the cast result. The inverse methods X, Y, Z and A declare double a = 0 and assign (DC * value) / YQM, negated for Y, Z and A. LS_GetAxisStatus stores LTDMC.dmc_axis_io_status(CardNo, Axis) in axisStatus only to return it. None of these temporaries is used for anything else. The zero initialisers are overwritten immediately. So the extra lines carry no behaviour and only dilute the formulas.

I'll return each expression directly. That keeps the arithmetic exactly as written. Math.Round keeps its default midpoint handling, the cast to int still happens before negation in the pulse methods, and the inverse methods keep the same operator order, so floating-point results are bit-identical. I'm also dropping the redundant parentheses around Math.Round inside the cast, since (int)Math.Round(...) parses the same way. I considered going further and collapsing the three negated-axis methods into one shared helper, or switching to expression-bodied members. But both change the shape of the public surface, or at least its look, more than this cleanup warrants. Callers address each axis by name, so I'm keeping the separate methods and signatures.

The comments explaining banker's rounding, the sign inversion on Y/Z/A and the worked examples stay in place, sitting just above the return they describe. No call sites need to change, because names, parameters and return types are untouched. The stray blank line in Y can stay. It's harmless.

A test should pin down the documented examples. XMC(10, 13760, 176) gives 782. YMC(1, 20000, 5) gives -4000. AMC(1, 288000, 360) gives -800. X(782, 13760, 176) gives approximately 10.0. Round trips through Y and YMC should preserve sign. A midpoint case such as a value yielding exactly x.5 pulses would confirm that banker's rounding is still in effect. LS_GetAxisStatus needs hardware or a stub, so it probably only warrants a compile check.